The data manager type names are inconsistent: some carry vendor prefixes, some have typos, some include "DataManager" or unclear suffixes. Each data manager should report a clean, consistent type name, so that identifying and selecting a manager by its type is predictable.

Right now PacomGMSDataManager's GetDataManagerType returns DATAMANAGER_TYPE.PACOM_GMS, while its siblings return a grab-bag of names. There is the misspelled AVIGILANACM, the odd DATAMANAGER_PROWATCHTREA and RANDY_S2_ENTERPRISE, and DM_-prefixed AMAG, ONGUARD and KANTECH. The enum members are being renamed to short vendor names such as PACOMGMS, S2, AMAG and PROWATCH_REST. Every override that returns one has to follow the rename or it won't compile, so for this file the only edit is the return value.

I could leave the old names in place as aliases, but then the clutter stays. I'd rather rename outright and let the compiler find every reference. The enum itself, and anything else that compares against these members, still needs a look. That includes switch statements, factories and config lookups.

One risk needs checking. If the enum's numeric values or its names are persisted anywhere, for example as strings in settings or a database, renaming could break stored data. A test should assert that each manager returns its expected member, PacomGMSDataManager returning PACOMGMS among them, and that the underlying values are unchanged.